In the piece motor script, the local vector used to move a piece along its depth axis is called `vAsset` in three places: initial setup, `ShowPiece` and `HidePiece`. The name suggests some asset, not a position, so readers misread what it holds. Rename it so the code states that it is a position. Behaviour must stay exactly the same.

Three methods repeat the same pattern. In setup after `itsTransform = transform`, in `ShowPiece` and in `HidePiece`, a local `Vector3` named `vAsset` copies `itsTransform.position`, gets its z set to 100, 0 or -100, and is written back. That is how a piece is parked off-stage, shown or hidden. The name `vAsset` says nothing of this. Someone reading `ShowPiece` could think it holds a prefab or resource reference when it is only a copy of the transform's position. I'm renaming it to `vPosition` in all three places so the meaning is clear and the three methods stay consistent.

I considered pulling the three copies into one helper that takes the z value. That would be a bigger structural change than this cleanup needs, so I'm keeping it to a rename. Each variable is local to its method, which means nothing outside the file can depend on the name and no other file needs to change. There is no new behaviour to test. The z values of 100, 0 and -100 and the rotation handling stay exactly as they are, and a compile plus a quick check that pieces still show and hide is enough.